The tournament team world UI keeps its per-champion respawn bar lookup in a field named respawnBarsBarsByChamp. The doubled "Bars" reads like a typo and does not match the naming of the neighbouring dictionaries, such as toughnessBarsByChamp and damageBarsByChamp. This is one of several small readability fixes across the tournament UI scripts. The field should get a clean name that matches its siblings. Behaviour must stay exactly the same: respawn bars still show, fill and hide as they do now, and nothing outside the class should be affected.

The class keeps a set of parallel dictionaries keyed by ChampionInstance: toughness bars, toughness bar colours, respawn bars, damage bars, bar highlights, champion UI elements and status icons. The respawn one is declared as respawnBarsBarsByChamp. During setup it is cleared along with the others. For each champion it is then filled from the respawnBars array, with a fillAmount of 0 and the GameObject deactivated. In the per-frame update the same dictionary serves three purposes. It guards the loop through ContainsKey. For dead champions it activates the bar and sets its fill with Mathf.InverseLerp over knockedOutOnRound, respawnOnRound and fractionalRound + 1. Otherwise it resets the bar and hides it when the fill is still above zero.

Nothing is broken at runtime. The problem is only the name. The doubled "Bars" makes a reader stop and wonder whether it means something different from respawnBars, the serialized array it is filled from. Renaming it to respawnBarsByChamp matches the pattern of every sibling dictionary, so the meaning is clear from the name alone.

The field is private, so the rename stays inside this class. I can update every reference and nothing else needs to change. No serialized data is involved either. The Unity-serialized array, respawnBars, keeps its name, so prefab and scene references are unaffected. Only the private dictionary changes, and it is built at runtime. I'll touch all the use sites together: the declaration, the Clear in setup, the assignment and deactivation in the per-champion loop, the ContainsKey guard, and both branches of the update loop. A missed reference would simply fail to compile, so the compiler serves as the check.

I considered tidying more while I'm in here, for example the fillAmount > 0.0 comparison against a double literal, or the way hiding depends on the fill being non-zero. I'm leaving those alone. This pass is about names, and changing the hide condition could change behaviour. That could happen if a champion is alive while the bar is active with a fill of exactly zero. That edge case exists today and should keep behaving as it does. The same spirit applies in the related scripts: the ref parameter in the stats box becomes target, unclear lambda locals become xScale and yScale, and redundant casts go away, all without changing meaning.

The edge cases for this rename are just the existing behaviours, which must survive untouched. Champions without a respawn bar entry are skipped by the ContainsKey check. A dead champion's toughness bar is forced to zero and its respawn bar shown. The inverse lerp still clamps between the knockout and respawn rounds. The one-time hide still happens on the first alive frame with a positive fill.

There is no new logic to test. If a test exists or is added, it should set up a team, knock a champion out with known rounds, and check two things. While dead, the respawn bar is active and its fill follows the inverse lerp, with 0.5 midway. After revival, the bar ends at zero fill and inactive. A passing result before and after the rename confirms the change is behaviour-neutral.